When a trust catalogue (信託目録) folder's name has no date in it, it is unclear whether the exported package still gets a sensible creation timestamp. It should be stamped with the current time, so that Tokinet receives a valid SakuseiNichiji, and this needs a test so it cannot regress.

ExportManager.CreateExport walks the folders under Work and packs each catalogue into an inner zip such as 001信託目録.zip inside export.zip. That inner zip holds an info.xml whose Mokuroku element carries SakuseiNichiji. The creation time is probably read from a date in the folder name when one is present. What happens for a name like 目録A, with no date at all, is not covered by any test, and an empty or default date would make a bad package. I only want to pin the existing fallback, which should be "now". I am not changing ExportManager. If it turns out not to fall back, that is a separate fix.

The test creates work/目録A with a minimal mokuroku.xml and exports with Args "添済". It then extracts both zip levels with ZipUtil.ExtractZipAll and parses SakuseiNichiji as "yyyy/MM/dd HH:mm:ss" using the invariant culture. An exact comparison with the clock would be flaky, so it only asserts that the value is within 5 minutes of DateTime.Now. That tolerance also covers slow runs.